In the protobuf message classes under socket_struct, several properties have only a setter, and their values are never stored. The bag item message drops its item id, hole and item info. The bag add-items message never exposes its list of items. Because of this, the client cannot read what the server sends about bag contents. These fields need to be readable after deserialization so bag updates work.

Right now S2CStructBagAddItem's item_id, item_hole and item_info each have a backing field, but the setter body is empty (`set { }`). Whatever protobuf-net assigns is discarded, and nothing can read it back. The message that carries the list of added items declares a readonly `_items` List<S2CStructBagAddItem>, but has no tagged member at all. protobuf-net therefore skips field 1 entirely, and callers have no way to reach the list. The same pattern of setter-only properties shows up in the role, guild and attribute structs, which are getting getters alongside this.

I'll give each of the three properties a getter that returns its backing field and a setter that stores into it, and keep the existing ProtoMember tags and DataFormats. For the list, I'll add an `items` property tagged ProtoMember(1) with only a getter that returns `_items`. protobuf-net can append into a non-null get-only list, and the field is readonly and initialised, so it is never null. I could make the list assignable instead, but a getter-only list keeps the readonly design the field already has.

A test should round-trip a message holding two items through serialization. It should check that item_id, item_hole and item_info come back intact, in order, and that an empty list deserializes to an empty, non-null collection.